When a hierarchy puts parents in front of their children, the pivot axes come out with siblings in reverse order. Years show as 1997 before 1996, and countries and products are flipped against the data. The columns also ignore their own ParentInFrontForColumns setting, because one axis's first hierarchy decides for both. Emptying a watched source collection leaves the old cells on screen. A source change made while DeferredLayoutUpdate is on is lost when updates resume. Siblings should keep the data's order, each axis should follow its own setting, and both source-change cases should produce a correct grid.

The flat-data provider's GenerateAxis gets tuple members from FillMembers, which adds children before their parent. When parent-in-front is wanted, the code reverses the whole list. That does put each parent ahead of its children, but it also reverses every run of siblings. So "All Periods" expanded reads "All Periods, 1997, 1996", and drilling down leaves 1997 in front of 1996's whole subtree. The reversal is the cause, and reversing only siblings would need a second pass.

I'll rebuild the order in one walk with a stack. For each member in FillMembers order, I pop every recorded subtree that is deeper than it and take the earliest popped start as the member's insert position. Then I insert the member there and push its depth and start. The comparison is strictly greater, so a sibling at the same depth does not pull in its earlier sibling's subtree and stays after it. A parent lands right before the first of its children's subtrees. The result is pre-order with the data's sibling order kept. Shallow members, such as a year after a deep drill-down of the previous year, still start fresh at the end.

BuildResult also picked one parent-in-front flag from the first hierarchy of rows, or else columns, and used it for both axes. I'll have GenerateResult take separate flags for rows and columns, each read from its own area's first hierarchy. An empty area still defaults to in front. In the same method I'll return null when the data manager is missing or has no records, so an emptied source matches an empty load instead of keeping stale cells.

On the data-source side, a change while DeferredLayoutUpdate is on is dropped by the build, and the next full build runs over the members loaded at that point. So ProviderSourceChanged should resynchronize the column and row visual members from the changed source before it raises the event, keeping their states. Replacing a visual root can leave the old tree's members subscribed to their filter members' PropertyChanged. I'll release the old root recursively by clearing RegisterKey before the new root is assigned.

Several existing expectations encode the reversed order and have to flip. The expanded columns become "All Periods, 1996, 1997". The drill-down becomes "All Periods, 1996, Semester 2 CY 1996, Q3 CY 1996, July 1996, the date, 1997", with depths 0,1,2,3,4,5,1, and the date tuple is now at index 5 rather than last. The bad-layout rows become "Germany, France". The pivot-grid row test becomes "Chai, Tofu, Ikura". The per-row values keyed by caption don't change.

New tests should pin each behaviour down. With All Periods expanded, setting ParentInFrontForColumns to false and refreshing should give "1996, 1997, All Periods" on the columns, with Tofu/Germany at 50, 30 and 80. Clearing a watched collection should give a null result. With deferred updates on, adding a Tofu/Spain invoice should leave no Tofu/Spain row; turning deferral off should then show 12 for it and keep Tofu/Germany at 80. The Mono workaround that invokes the ItemsSource changed callback by hand belongs in a shared helper, since three tests now need a watched source.